The roles window in the settings tool (UsersForm) should show the role table and save edits back to the settings file the same way the rest of the tool does. Today its grid does not fit the plain DataGrid and BindingContext editing path its save code already uses. The window should load the roles, let users edit them, and write them to the XML file reliably on the runtime the tool targets.

Today dgRoles is a DataGridView. After binding it to dtRoles, the load code hides the Id column through dgRoles.Columns["Id"]. The save handler calls dgRoles.EndEdit() and then this.BindingContext[dgRoles.DataSource].EndCurrentEdit() before AcceptChanges and WriteXml. So the form mixes DataGridView calls with the currency-manager path that a plain DataGrid relies on. The probable cause is the newer control and its extra members, which the target runtime (the tests drive Mono's dialogs) may not handle well. I want the form back on the classic System.Windows.Forms.DataGrid, in both the field declaration and InitializeComponent.

DataGrid has no Columns collection and no parameterless EndEdit. The Visible line and the EndEdit call have to go, and the BindingContext EndCurrentEdit stays as the way to commit a pending edit. Because the Columns line goes, the Id column is no longer hidden and the grid will show it. Hiding it with DataGrid would need a table style. The AutoIncrement setup on Id with a seed of nMaxID + 1 stays as it is. A test should open the roles window on a copy of the sample settings file, add or edit a row, save, and read the file back. It should check that the edit persisted and that a new row got the next Id.